When a stock move document is recreated through the confirm-and-process flow, the loading form needs a completion step to run once the recreate succeeds. Nothing should follow a successful recreate, because the document is already marked as changed. The flow should finish cleanly without adding any extra post-processing.

Save-and-commit already goes through FormPlugin.ShowLoading with a real success action, RecalculateCost. The recreate path in ConfirmAndProcess also runs under the loading form and needs a FLoadingForm.TheActionIfSucceed. For recreate there is nothing meaningful to do afterwards: RecreateRecord already marks the document as changed, so a second "changed" step or a cost recalculation would be wrong or redundant. I plan to give it an explicit no-op rather than reuse RecalculateCost or pass null. I haven't confirmed that ShowLoading tolerates a null success action, so I'd rather not rely on it.

I'll put the no-op in a small private nested holder class, ActionHolder. It has a single shared instance, an empty AfterRecreate method, and a static successAction slot, so the delegate is built once and shared by every form instead of being rebuilt on each call. ConfirmAndProcess then has to fill that slot lazily from instance.AfterRecreate and hand it to ShowLoading. A test should check that a successful recreate leaves the document marked changed exactly once and triggers no cost recalculation.